The ADOVIEW licensing dialogs and installer hard-code the product name, help file name and user-facing messages, and the same strings are repeated across several windows. I want that text kept in one shared place so the wording stays consistent and is easy to change later.

In this registration handler, the background work sets `message` to a literal string. On a failed registration it is "Invalid Licence Key.", and when the license server is unreachable it is the long connection-failure text. The UI callback then shows that message in a `MessageBox` captioned "ADOVIEW" and sets `registeredLabel.Content` to a literal success sentence on success. These same strings are duplicated word for word in the main configuration window, the unregister popup and the installer. Any wording change has to be repeated everywhere, which invites drift. I will route them through the shared `Constant` class instead: `MSG_FAILEDTOREGISTER`, `MSG_NETWORKCONNFAILED`, `PRODUCTNAME` and `MSG_REGISTERSUCESSFUL`.

The control flow stays the same: the evaluation fallback via `LicenseManager.SetLicenseMode`, the Send handoff, and the empty-message check before showing a box. Only where the text comes from changes. I have to confirm that each constant holds the text it replaces, because a typo would silently change what users read. The "already registered" prompt in the main window still uses a literal message for now. A test should check that each path shows the expected message and caption.